The damage-upgrade button on the tap-fight screen misbehaves in three ways. It checks and deducts the wrong upgrade cost: not the price shown as "Next : … Coins", but a later entry in the table. After an upgrade, the saved game still holds the old upgrade level, so a restart loses it. Once all levels are finished, the level label reads "0101" instead of "011". Upgrades should charge the advertised price, persist right away, and the finished-game label should match the rest of the UI.

In the upgrade handler, both the affordability check and the deduction read `_db._updateInfo[_gs.updateLevel + 1]`. The same handler then sets NEXT_UPGRADE_TEXT from `_updateInfo[_gs.updateLevel]` and only afterwards increments `updateLevel`. So the price the player sees for the next upgrade sits at the new level minus one. The next click, however, charges the new level plus one, two entries further on. To match, the index has to be `updateLevel - 1` for both the check and the deduction. I'm changing the index rather than the label because the label already lines up with the increment-after-display order. That assumes `updateLevel` starts at 1 or more; the save format seems to default it to 1, which makes the first cost index 0. What happens near the end of `_updateInfo`, where `updateLevel` reaches the last entry, still needs a separate look.

The save problem is ordering. `_gsm.WriteData()` runs before `updateLevel += 1`, so GameState.txt records the pre-upgrade level while the coin deduction is already written. I'll move the write after the increment so level and coins persist together.

The finished-game label is plain C# evaluation: `"0" + 10 + 1` concatenates left to right into "0101". Grouping the sum gives "011", which probably matches what GameManager.DisplayUI shows in that state. Tests should set up a known `updateLevel` and coin total and press upgrade. They should then check that the coins drop by exactly `_updateInfo[updateLevel - 1]`, and that the saved `updateLevel` and `totalCoins` in GameState.txt reflect the upgrade. A click with too few coins should change nothing. The all-levels-done label should read "011".